The mouse settings view is hard to read and check against the device protocol. Feature IDs appear as decimal numbers like 8709 or 6916, while the protocol documents them in hex, so each one needs a trailing comment to be recognisable. The image-path variables are named as though they belong to a keyboard, several calls spell out full namespaces for no reason, and the device type uses an old-style enum name. I want the view to read naturally for a mouse and use hex feature IDs throughout, including in comments, with no change in behaviour.

This view matches device features by comparing `feature.FeatureId` with decimal literals: 8705 for the DPI slider, 8709 for pointer speed, 8481 and 8496 for the two scroll feature groups, and 6916 for the reprogrammable-controls feature. Most of the comparison literals have a trailing comment giving the hex form, and the doc comments use the decimal numbers. Anyone checking the view against the protocol has to translate in their head, and a comment that drifts from its literal would mislead without anyone noticing. I will write the hex values directly and drop the now-redundant comments. I also want the doc comments on `_timer_Tick`, `ScrollOption_Changed` and `UpdatePointerSpeed`, and the inline comment about scroll options being added twice, to use the same hex form so prose and code agree.

The values have to stay exactly the same. 0x1B04 is 6916, 0x2201 is 8705, 0x2205 is 8709, 0x2121 is 8481 and 0x2130 is 8496. That covers the `_reprogFeatureId` field initializer, both `GestureHandlerControl` constructions, the `dst.FeatureId` check in `UpdatePointerSpeed`, and the literal passed to `PostToMgr.SendFeatureSettingsChange` in `_timer_Tick`. I considered adding named constants for these IDs, but each ID is used in only a handful of places in this one view, and hex literals already match the protocol's notation. That keeps the cleanup small and avoids adding anything new.

In the image-loading code, `keybdPathData` and `keybdPathSupport` are misleading in a mouse view. They hold the per-user data folder and the Support_Files folder for this `DeviceId`, so I will rename them to `devicePathData` and `devicePathSupport`. The search order does not change: the data folder is still checked first and the support folder second, with null when neither has the file. The format strings stay the same too.

Several calls are fully qualified for no clear reason: `FenleRix.Models.Device.DeviceFactory`, `FenleRix.Util.PostToMgr` and `FenleRix.Models.ModelFactory<ImgData>`. The file already calls `DeviceFactory.SerializeDevice` unqualified in the restore-defaults path, so that namespace is already imported. I still need to confirm that the file imports the namespaces for `PostToMgr` and `ModelFactory`, and that no other type with the same short name is visible and would make the calls ambiguous. I am leaving `FenleRix.Models.DpiShiftTracking` qualified for now. The timer subscription `new EventHandler(_timer_Tick)` becomes a plain method-group `+= _timer_Tick`, which compiles to the same delegate.

`SetDeviceType(DeviceType.DT_MOUSE)` becomes `DeviceType.Mouse`. I need to check that the `DeviceType` enum in the IPC types actually has a `Mouse` member with the same underlying value as `DT_MOUSE`. If only the old name exists, this line will not compile. If the two names map to different values, more-settings would get the wrong type.

Because the view should behave exactly as before, tests should pin that down rather than anything new. With a device model containing features 0x2201, 0x2205, 0x2121 and 0x2130, the view should still build the same sliders and scroll options, and should still duplicate scroll options when both scroll features are present. A pointer-speed tick should still write "cur" on the first 0x2205 feature and send 0x2205 to the manager. `UpdatePointerSpeed` should still update only a 0x2201 slider and skip when the DPI-shift entry is missing or belongs to another feature. Image lookup should still prefer the data folder over Support_Files.